Writing a CoMo motor nameplate does not keep its retrofit flag, editable flag or selected motor configuration. The encoder always writes fixed values, so reading the nameplate back loses what the user set, for example choosing the second motor configuration. The write/read round trip should keep these fields exactly as the nameplate holds them.

Today the CoMo nameplate encoder builds the low four bits of the motor-config byte from constants. Bits 0 and 1 (retrofit and editable) are always set true, and the two-bit selected-config field at bit 2 is always 1. Any SelectedMotorConfig, Retrofit or Editable value on CoMoMotorNameplate is thrown away. The SmartSensor encoder has the same problem: its outlet voltage and star/delta flags are fixed too. I am changing both so they take the values from the nameplate. Retrofit and Editable become true only when they equal 1. The selected config goes straight into the two-bit field. The motor type still has to fit in the high four bits.

The CoMo integration test should pin the round trip. I make MotorConfig2 a real configuration, set SelectedMotorConfig to 2 and Editable to 1, and leave Retrofit at 0. Then I assert that the read-back nameplate reports 2, 0 and 1 for selected config, retrofit and editable. That checks a cleared bit as well as a set one. I still need to check that the decoder maps these bits back to the same fields. The SmartSensor test gets a matching check on SelectedMotorConfig.